The colonization AI can crash while looking up a colonization parameter value when the strategy layer has no modifiers registered under the colonization modifier name. The lookup should tolerate that case and fall back to the usual default value instead of throwing.

In AILayer_Colonization, the parameter lookup asks the AILayer_Strategy layer for GetParameterModiferByName(AILayer_Strategy.ColonizationParameterModifier) and passes the result straight into Array.Find. If the strategy layer has no entry for that name, the call probably returns null. Array.Find throws ArgumentNullException on a null array, so the whole lookup blows up before it reaches the existing "aIModifier != null" check that already handles a missing modifier.

The least invasive fix is to coalesce a null result to an empty AIModifier array right at the call site. Array.Find then returns null, and control flows into the existing fallback path unchanged. I could add an explicit null guard with an early branch, but coalescing keeps the single lookup expression and reuses the fallback that is already there. Changing GetParameterModiferByName itself to never return null would also work, but its other callers still need a look first. A test should pin down that a strategy layer with no colonization modifiers yields the fallback value rather than an exception.